The room card used in the bookings feature names its binding paths through the study-space booking type, not the room model that each card actually shows. That ties the card's compile-time checks to a type it does not display. Renaming or removing that type breaks the build, and renaming a property on the room model goes unnoticed until bindings quietly fail at runtime. The card should take its name, capacity, next-available text and restricted flag from the room model, so the compiler checks those paths against the data the card really receives.

The card view builds its layout in code. The top stack shows the room name and a "Capacity: {0}" line. Below it sits a strip whose background comes from two DataTriggers on IsRestricted, with the "False" value picking DarkBlueColor. The strip holds the NextAvailable text, a ">" chevron that is visible only when the room is not restricted (through InverseBoolenaConverter), and an external-link glyph that is visible only when it is. After the grid is built, a red glyph is added in row 0, column 0 for restricted rooms. Every one of these bindings names its path with nameof on Model.StudySpaceBooking.

The items that reach this card are probably rooms described by Models.RoomBookingRoomModel, not study-space bookings. nameof produces only the member name, so the strings at runtime are "Name", "Capacity", "NextAvailable" and "IsRestricted" whichever type is named. That is why this has worked up to now. The problem is the compile-time link. The paths are tied to a type the card does not bind to. If that type changes or goes away, this file stops compiling for no real reason. If the room model changes, nothing here catches it. The rest of the project is being reworked around the room booking models, so this reference has to follow.

I could replace the nameof expressions with string literals, which would drop the dependency altogether. I would rather keep nameof and point it at Models.RoomBookingRoomModel, because that keeps the compiler checking the paths against the type the card actually shows. This is a pure rename of the type inside each nameof. The resulting strings stay identical, so the card's behaviour at runtime does not change. The comments about the trigger values and about the glyph overlaying row 0 stay accurate and need no edits.

The detail to check is that RoomBookingRoomModel really exposes all four members under those exact names. If it does not, the build tells me at once, which is the point of the change. I also want to confirm that IsRestricted on the room model has a type whose value the DataTriggers can match against the strings "False" and "True". The triggers compare against those strings, and if the value matches neither, the strip keeps no background colour. The visibility bindings also need IsRestricted to convert to a bool, for the converter and for the direct IsVisible bindings. Name and NextAvailable should be text, and Capacity something the "Capacity: {0}" format can render. The name Models must resolve from the FenraLix.Features.Bookings namespace to the shared models namespace. That probably works through the enclosing FenraLix namespace, but I will confirm there is no nearer Models that would shadow it.

Other files in the bookings area that still name Model.StudySpaceBooking probably need the same treatment, and I will search for remaining uses. The wider rework also touches page construction and templates in other features, so this view has to compile together with those changes.

For tests, a check that every page model resolves to its page, with its BindingContext set, will build the pages but may not build this card. What should be pinned down is that, with a RoomBookingRoomModel as BindingContext, the card shows the name and the formatted capacity. A restricted room should show the external-link and red glyphs and hide the chevron. An unrestricted room should show the chevron and hide both glyphs.